The document property that records whether a load came through the API is still called MelveRaApi, and the option that sets it is ParDalreRaApi. Neither name matches the fiscal.io naming used across the codebase, so they are hard to recognise and search for. The document property should become FisIoApi and the option ParFiscIoApi. Behaviour must not change: a document with an XML error still counts as valid when the flag is set, and the re-execution decision still honours it.

In this service, funcDocIsValid returns true when the document's XmlError is empty. It also returns true when MelveRaApi is non-empty, because that means the NFe had errors but was interpreted anyway. The decision that sets varMustExecute reads the same field: when HasXml is set and MelveRaApi is non-empty, it skips execution. Elsewhere the loader fills the field from pOptions.ParDalreRaApi through funcConvBoolToStr, and the same option lets legal XML validation run for SEFAZ documents too. The problem is only the naming. The names do not fit the fiscal.io scheme, so a reader cannot tie the field to its meaning.

I rename the data property to FisIoApi and the option to ParFiscIoApi. I update every reader and writer in the same step so the build keeps compiling. I am not adding a new field or an alias, because keeping both names would leave two sources of truth for one flag. The doc comment on funcDocIsValid changes to the new name. The conditions stay exactly as they are: the same IsEmpty checks, the same order in the varMustExecute chain, and the same combination with HasXml.

Beyond the code, I still need to check whether the property maps to a persisted column or a JSON key. If it does, a rename could break stored data or API payloads and would need a mapping attribute or a migration. While I'm in the neighbouring files I also drop the unused using directives. Tests should confirm three things. funcDocIsValid returns true for a document with an XmlError and a non-empty FisIoApi, and false when FisIoApi is empty. A document with HasXml set and FisIoApi set is not re-executed. Loading with ParFiscIoApi on stores the converted value in FisIoApi.